The encrypt and decrypt routines in GCrypto each keep a spare exception variable that only copies the caught exception before its message is logged. It is clutter that makes the error handling harder to read. Simplify it, keeping the logged messages and the false return exactly as they are.

Today both the Encrypto and Decrypto paths declare a local `Exception e2 = null` before the try block. In the catch block they assign the caught exception `e` to it and then pass `e2.Message` to `GTrace.TraceError`. Nothing else reads `e2`. The finally block follows the catch and probably only disposes the stream, transform and `RijndaelManaged` objects. So the variable adds nothing: its value is never used outside the catch, and it can only hold the same object `e` already names.

I will remove the declaration in both methods and log `e.Message` directly. The Japanese error texts, the format argument and the `return false` stay the same, and the finally cleanup is not touched. I am not widening the catch or rethrowing, because that would change behaviour that callers may rely on. No other code should depend on these locals. A test only needs to confirm that a failing encrypt or decrypt still returns false and logs the same message.